Cron alarms misbehave in two ways. An expression naming a day that none of its months has, such as 30 February or 31 April/June, should be rejected rather than searched for. Fields written with leading zeros, such as "00 07 01 * *", should match like their plain forms instead of never firing.

NextExecution compares field entries to the current month, day, hour and minute as strings. ConvertValue copies a single value through as written, so "05" never equals Now.Month.ToString(), and a comment even warns not to use leading zeros. Rather than switch every comparison to integers, I'll normalise once in ConvertValue by passing single values through Convert.ToInt32(...).ToString(). Then every later check sees plain numbers, and the comment can say so. The search itself only gives up on malformed input. A day that no listed month contains probably never matches, so it keeps recursing without end.

Before searching, I'll check every month/day pair from strM and strD. A pair counts only if the month is 1 to 12 and the day is from 1 up to DateTime.DaysInMonth(2000, month). Using the year 2000 makes February 29 count, since 29 February does recur. If no pair occurs, return false, and update the summary comment to match. Tests should pin down the following. "0 7 30 2 *" and "0 7 31 4,6 *" return false. "0 7 29 2 *" lands on 29 February at 07:00. "00 07 01 * *" lands on the 1st at 07:00.